When a success, info or warning popup is shown again while its previous one is still up, the earlier auto-close timer keeps running. That timer can close the new message early, or several close timers can stack up. Each new message of a kind should restart that popup's close countdown, so it stays visible for the full time it was asked for.

The popup methods printSuccess, printInfo and printError check and cancel pending invokes by the names of those print methods. Nothing ever schedules those names, so the check never matches. Each popup is scheduled with InvokeRepeating on closeSuccess, closeInfo or closeWarning. A second call within the display time therefore leaves the old close timer in place and adds a new one, and the first to fire closes the refreshed popup too early. The comment says closeSuccess cancels its own repetition, so the trouble is the early close and the overlapping schedules, not endless repeats.

The fix is to test for and cancel the close method that each print method actually schedules, using nameof so the name stays tied to the method. I keep the InvokeRepeating calls as they are, because the close methods cancel themselves. Canceling by the close name also drops any repeat still pending from a previous call. A test should show a popup twice, a short time apart, and check that it stays up for the full time after the second call and then closes once.